The strings XML file read when loading a language can stay open after loading, for example when an error interrupts the read and the method returns false. The file handle should always be released once loading finishes, so the file isn't left locked.

Right now loadFromXML declares and creates its XmlTextReader inside the try block, and nothing closes it on every exit path. When reading throws, the catch prints the stack trace and returns false, and the reader is simply dropped. The file stays open until the garbage collector finalizes it, which can block other access to XML_STRINGS_FILE or a retry of the load. Whether the success path closes it somewhere in the unseen middle of the method still needs a look.

I'll hoist the reader declaration above the try, initialised to null, and close it in a finally with a null check. The null check matters because the constructor itself can throw, leaving nothing to close. I could wrap the reader in a using block, but keeping the existing try/catch shape is the smaller change. A test should check that the file can be opened exclusively after both a successful load and a failed one.